In the note-grouping logic for the center, left and right lanes, a note whose previous neighbour has GroupCont 2 and whose next neighbour also has GroupCont 2 is merged into a group of three, and the next note is reset to a single. The merge also fires when the previous note is the first note in its chain, with nothing before it, which breaks grouping at the start of a lane. The merge should only happen when the previous note itself has a predecessor, and it should behave the same in all three lanes.

In each lane's loop, for Center_Note, Left_Note and Right_Note, the else branch commented as merging the top note into three checks three things: that i + 1 is inside the list, that the current note's PreNote has GroupCont 2, and that the next note has GroupCont 2. When all three hold, it disables the current note's GroupImg and rewrites the counts, with the comment's example of 2, 2, 2 at i-1, i, i+1 becoming 3, 3, 1. The test never asks whether PreNote has a PreNote of its own. If PreNote is the head of its chain, the "pair below" that this note is meant to join is probably not a real pair, so the merge produces a wrong grouping, and any later code that follows PreNote.PreNote could hit a null reference.

The fix is one more guard, Center_Note[i].PreNote.PreNote != null and the same for the left and right lanes, placed before the GroupCont check so the && chain stops early. I keep it in the existing condition instead of adding a separate early return, because when the merge is skipped the note should fall through to whatever else-handling follows, just as it does today when GroupCont differs. The check assumes PreNote itself is not null here. The surrounding branch probably already guarantees that, but I still need to look at it. All three lanes have to change together so they stay in step.

A test should set up a lane where the current note's PreNote has GroupCont 2 but no predecessor, and the next note has GroupCont 2. It should confirm the three-way merge does not happen and GroupImg stays enabled. A second case, where PreNote does have a predecessor, should still merge to 3, 3, 1.